When a purchase draft is listed as an open document for goods receipt, its Received count comes out wrong. Lines the scanner has already prepared against that draft are prepared under a draft head, yet Received ignores exactly those lines and counts only lines from non-draft heads. The pending count for drafts already works the other way, so the two numbers on the same draft disagree. The scanner should show a Received value for a draft that reflects the distinct draft lines already prepared under draft heads. This needs a test to keep it from breaking again.

In the open-documents listing, the Received loop for a draft row walks the mobile lines created in SBO. It skips any line whose BaseDocEntry is not the row's DocEntrySBO or whose BaseDocType is not PurchaseDeliveryNotes. It also skips any line whose HeadCode appears in dbHeadCodes, which are the draft heads. The comment there even calls out that this is unlike the pending count in DocumentDrafts_GetListOfOpen. The effect is that a draft's Received counts only lines from non-draft heads. But the lines prepared against a draft are the ones under draft heads, so they never count, and Received stays at zero for exactly the case that matters.

The fix is to invert that head check so that only lines whose head is in dbHeadCodes are kept. This matches the pending count. I'm choosing not to drop the head filter altogether, because that would let lines from non-draft heads that happen to share the base entry and type inflate Received. Aligning with DocumentDrafts_GetListOfOpen keeps both counts consistent. The comment needs to be rewritten to say the two now agree. The distinct-BaseDocLine rule stays as it is, so several mobile lines on one base line still count once.

On the test side, PrepareLine in the test helper hardcodes BaseDocLine to 0 and never sets IsDraft. I need to give it two optional parameters, isDraft and baseDocLine, defaulting to false and 0. That way existing callers keep their behaviour and I can prepare a line under a draft head on a chosen base line. Whether IsDraft on the transaction parameters is really what places the head among dbHeadCodes probably deserves a look in the transaction code. The test relies on that.

The existing test for draft 98004 already asserts a single listed document with LineCountOpen of 2. I'll rename it to say it checks both the open and received counts. Before calling the controller, I'll prepare one draft line for MWA-PUR3 on base line 1 against 98004 with type PurchaseDeliveryNotes. Then I'll assert that Received equals 1. Under the current code that assertion would fail, because the draft-head line is skipped. I'll leave the LineCountOpen assertion at 2 as before. If preparing a line starts affecting that count, it's worth a second look rather than silently adjusting the expectation.